The parachute ring mission keeps counting after the helicopter flies out of the ring, so a stage can clear without the helicopter staying inside. Leaving the ring should pause the count, and returning should resume from where it stopped.

As I read ringParachuteCheck, entering the ring sets the entrou flag and starts a chain of steps. Its comment says each step adds 0.1, waits 0.1 s, and that the chain ends once the helicopter leaves. The class handles entry but has no exit handler, so probably nothing ever clears entrou, and the count runs on after the helicopter has gone. The fix I want is an OnTriggerExit that clears entrou when the collider tagged "Helicopter" leaves. I will not reset the accumulated count there, because the intended behaviour is to keep progress and continue it on re-entry. One edge case: the step already in flight may still finish after the exit, which fits "after the current step".

The belli47 test has to pin down both halves. First, touch the parachute ring, wait 1, leave, wait 7, and show MissionCanvas/Text. That text must not contain StageClear. Seven seconds is longer than the roughly 6 s a full count takes, so the stage would have cleared if the count kept running. Second, touch the ring again and check that the stage clears with less time inside than a fresh run needs. I will drop the wait to 4.5 and the Stage argument to 6.5, since the first second still counts. Then the test checks that the parachute appears as before.